The BRIVAZA code still depends on the old IXVEVO.DeviceAutomation and IXVEVO.Framework.Mobile namespaces and the `SerializeUtil` helper. These now need to go, because the serialization and common helpers live in the newer IXVEVO libraries. The project should build against those libraries and keep writing the same registry values.

This file imports IXVEVO.DeviceAutomation and IXVEVO.Framework.Mobile. When a warranty reply succeeds, it writes the SupportCode list to the registry through `Utilities.writeHPSF_Registry`, using `SerializeUtil.Serialize<IList<string>>`. That helper now comes from IXVEVO.SSF.Common and IXVEVO.SupportFramework.Service.Utilities as `SerializeUtils`. So I drop the two old usings, add the two new ones, and rename the call. The same rename covers the `SerializeUtil.Serialize<OSRequest>` and `Deserialize<WarrantyResponse>` calls in the warranty request file. The other files that import the common utilities also get the IXVEVO.SSF.Common using.

I am only swapping the reference, not writing a local serializer. The ambiguous name `Utilities` also needs a look: with the new Service.Utilities namespace imported, the compiler still has to resolve `Utilities.writeHPSF_Registry` to the local class. A test should check that the SupportCode value written to the registry has the same serialized form as before, so existing readers can still parse it. It should also check that `WarrantyResponse` still deserializes correctly.